Gumbalt, the boss, cannot fight the way he should in our built battles. He has no prefab of his own. His summon is a plain executor, so tests build him by hand, swap the executor in after the fact, and set a very large resummon count so he never summons. Heroes' and enemies' special abilities also get do-nothing executors, and fighters have no clips for them. I want Gumbalt built ready to fight, summoning two banana guards who join the enemy team, and I want the specials of Finn, Jake and Gumbalt to actually play out. Battles can then be tested as the game runs them.

Right now `BattleActions(go)` walks every `BattleAbilityType` and adds one executor per value under a "BattleActions" child. Only the basic attack gets an `AbilityExecutor` with fresh `EffectSettings`, and only the flight gets a `FleeExecutor`. Every other action gets a bare `ActionExecutor`, whoever the fighter is. `FighterPrefab` adds an enabled `BattleStateMachine` and `BattleClips`, but the clips only cover "BasicAttack" and "Defence". So a special has nothing to run and no animation events to drive it. That is why the Gumbalt test patches his Ability1 executor into a `GumbaltSummonAbility` by hand and then suppresses summoning altogether.

The root cause is that the executor choice ignores which fighter it serves. I'll pass the fighter's Entities row id into `BattleActions` and pick the type from the id and the action. Finn's `_Sub` specials become strikes. Jake's subs and super ability use `JakesAbility`. Gumbalt's Ability1 is the summon, his Ability2 a strike (the blaster overload), and his Defence `GumbaldBlock`. Anything unmatched keeps the bare executor. I considered the alternative the test already suggests, building generic executors and replacing them afterwards. I'm not taking it, because every caller would have to remember the swap and fix up `m_abilityID` again. The hero builder already has `entityId` in hand, so it passes that. The Jake test helper passes null. A null id falls to the default branch, so only the basic attack and flight are specialised, and the Jake parts lookup never runs there.

Some executors read parts of their fighter, so they need wiring once the type is chosen. `JakesAbility` wants both animators, avatars, meshes and necks of Jake and his stretched model. I'll look those up under `JakeX_MASTER`, `Jake_MASTER` and `Neck`, and create a `NeckX` when it is missing. The summon wants its three VFX prefabs, which I'll hang off the executor's object, named from the field names without the `m_` prefix. Any `AbilityExecutor`, not only the basic attack, gets `EffectSettings`.

For the specials to complete, `BattleClips` needs a clip per trigger. Each special clip fires its own events a tenth of a second apart, then "Dodge" and "Hurt" 0.3 s after the last of them, then "End" 0.5 s after the last of them. Gumbalt's Ability1 and Ability2 carry "vfx1", "vfx2" and "UseItem" for the summon's glows and the ally call. The hero triggers Ability1..3 with Sub1..3 and SuperAbility carry no own events.

The battle state machine should stay off until the battle spot hands over. So `FighterPrefab` disables it and adds an `ATPawnStateMachine` that points to it and carries an animation controller. This probably matters for summoned guards, which are made as the battle starts. Then comes a Gumbalt builder: a boss with blocking, whose allies are two copies of a banana-guard fighter prefab. The guard gets a `PawnCustomization` with empty lists, since presets are applied to it. The tables have no gnome, so both preset name lists use "NME_BananaGuard_1". He therefore always summons guards. That is an honest limit of the data, not something to hide.

The test should instantiate this Gumbalt, start a battle where he ambushes Finn, and check that he takes the first turn. After that turn, exactly two enemies with id "NME_BananaGuard_1" should be in the enemy team, standing either side of him. The battle should then continue, with Finn hitting the first enemy, a guard, until it is knocked out. The Jake helper only needs the extra null argument.